Six stock tests (moving-average price on stock-in, negative stock brought to zero, issuing more than is in stock, the stock and in-detail reports, borrow then return, and inventory count) are skipped. They pass when the stock test class runs alone, but in the full suite, after the other test classes, the stock-in and issue bills seem to save nothing. The cause should be found and fixed so the tests run in every order. The tests should also check the stock view page, the bill list, and issuing against a repair order, which are not checked today.

The six tests carry a Skip reason saying they pass with `-class PropertyMS.Tests.StockTests` and fail only in the full run. So the bills depend on some state that other test classes leave in the shared database. The helper that opens a bill, `Dialog`, only sets the owner and shows the form. Whatever warehouse `CmbStock` picks by default is what the bill uses. The product-creation step also sets `CmbLogo` and `CmbUnit` with `SelectedIndex = 1`, so it depends on list order too.

My best guess at the cause is ordering. When other classes have added their own warehouses, one of them probably sorts ahead of 总仓. A new bill then lands in that warehouse, and the assertions that read stock for 总仓 see nothing. That fits "saves nothing" as seen from the test. Logos and units added elsewhere can shift index 1 in the same way, so the product may get a different brand or unit than the test expects. I'll check how `CmbStock` is filled and sorted to confirm this. Either way, the fix is to stop the tests relying on list position.

I prefer choosing by name over clearing the extra warehouses or forcing a class order. In `Dialog`, when the form has a `CmbStock` and its `FormType` is "新增", I set `SelectedValue` to the ID looked up for 总仓. Edit and view dialogs must keep the warehouse stored on the bill, so I leave them alone, and forms without that combo are untouched. For the product, I set `CmbLogo` to 公牛 and `CmbUnit` to 个 by looking up their IDs. This keeps each test independent of what the others insert, and it needs no change to the application code. Deleting other classes' data would make those classes fragile instead.

With that fixed, I drop the Skip on all six tests and make them check more. The moving-average test opens the 库存查看 page, filters by 插座, and reads the 总仓 row. It should show quantity 30.00, average price 7.00 and amount 210.00, consistent with (10*5 + 20*8) / 30. I use `Single` on the warehouse name, because other warehouses may hold rows for the same product. The test also asserts that the 入库单 list grid contains the code of the newest bill, so the list really refreshes and does not just open.

The over-issue test now issues against a repair order, which needs a repair record to pick. I insert 'BX-KC1' directly into `U_Basic_Repair_Record` for the current community. I set the out type to 2, which I take to be 维修领用; I'll check that value against the lookup data. Then I call `BtnSelectRepairBill_Click` and pick that record in the `StockRepairBillSelect` dialog. In the view dialog, `TxtRepairBillCode` should show BX-KC1. `Stock_Out_Bill.Usual_Repair_ID` should match the record's ID, which shows the link is saved and not only shown on screen.

What the tests should pin down is that they are stable whatever runs before them. Bills go to 总仓, products get fixed attributes, and the stock numbers, the list contents and the repair-order link all hold in the full run.